When the free gift will only be ready before 9:00, its notification should be moved to 11:00. Today it is moved to the next 11:00 after the current time, not after the ready time. So if the wait is long, players can be told their gift is ready hours before it actually is. The notification should go out at the first 11:00 on or after the moment the gift becomes ready.

The gift path sets _notifySendTime to the ready time: the wait from FreeGiftTimeBetweenInMinutes plus one minute. When that time's hour is before 9, it calls RetentionNotification(11, GIFT). That method builds its target only from DateTime.Now. It takes today at hour:00, or tomorrow if now.Hour is already at or past hour. So at 10:00 with a gift ready at 6:00 tomorrow, it picks today's 11:00, which is earlier than the ready time. The cause is that the ready time is never passed in. Rather than work out the date in the gift path, I give RetentionNotification an optional starting point, an after parameter that defaults to null. That keeps the one place that computes the next hour:00 and leaves every other caller's behaviour unchanged.

In the method, from is the given time if it is later than now, and otherwise now. The nullable comparison is false for null, so it falls back to now. The same-day-or-next-day rule then applies to from, while t is still measured from now, so the delay stays correct. A ready time before 9:00 always gives that same day's 11:00. The existing rule that a from-hour equal to hour rolls to the next day is kept. The gift call site passes _notifySendTime. A test should pin that a ready time of 6:00 tomorrow, scheduled at 10:00 today, gives a delay that reaches tomorrow's 11:00. It should also check that a null or past value gives the old result.